When pushing trades and orders to the ERP fails partway through, the error is logged only at a high log level, so it is usually lost. The caller is also left with a converted-trades list that does not match what was actually saved. Failures should always be logged, and the caller should learn which trades were really written before the error.

Right now UpdateTradeAndOrdersToERP wraps the whole save loop in a try/catch. The catch writes the exception message only when ECPConfig.LogLevel is greater than 3, so at normal settings a failure leaves no trace. The ref parameter lstConvertTrades is also left as it was at the moment of the throw, so the caller may act on trades that never reached the ERP.

I'll keep a local list of trades that were saved, adding each one at the point where UpdateCurBillNO runs after a successful insert. In the catch I'll always log through LogProxy, then replace lstConvertTrades with that list. That way the caller only marks saved trades as done. On the success path lstConvertTrades is left untouched. If the throw comes before anything is saved, the caller gets an empty list, which is what I want.

A test should force an exception after a few trades and check two things: that the log entry is written whatever the log level, and that lstConvertTrades holds exactly the trades saved before the exception.